On a completed task's info page, the round score badge only shows the score. There is no way to change it from the badge. Users want to tap it and pick a new score from 1 to 5, shown on the same colours as the badge, and have that score saved for the task.

The completed-task item view model exposes ScoreColorCalculator for the 1–5 range, and the badge uses it to colour the score it shows. When no command is bound, the badge only picks a score if it is handed a list of scores, and this item has no such list. The assessment and template view models each build their own Enumerable.Range list of ScoreModel objects with a colour from the calculator. A third copy of that here would drift out of step. So I am moving that construction into a static helper, Helpers.ScoreColorCalculator.Scores(min, max), next to Create, and the other view models call it too. I am adding a Scores property on the item for 1 to 5, matching the calculator's bounds, and the task info page binds the button's Scores to it.

If a command is bound, the button ignores its tap handler. If the list is null, it does nothing. A cancelled sheet sets no score. A test should tap the badge and pick "4" from the action sheet, then check that the stored score becomes 4 and the badge turns green. Picking "2" should store 2. Whether saving the score also uploads a photo proof depends on code I still need to check.